The SQL helper handles database failures unevenly. ExecuteNonQuery, ExecuteScalar and the plain GetDataSet swallow the server's error and return 0, null or an empty set. So a failed DELETE looks like "no rows matched", and a missing table looks like an empty result. ExecuteSqlTran also rolls back without telling the caller. Readers, tables and the parameterised data set, on the other hand, raise an error. Every form should report the server's error, with its message, so callers can tell a failure from an empty result. The transaction should still roll back, and then report the failure.

Right now the catch blocks in ExecuteNonQuery (both overloads), ExecuteScalar and the plain GetDataSet catch SqlException and return a sentinel: 0, null or an empty DataSet. The doc comment on ExecuteNonQuery admits that 0 cannot tell a failure from no matching rows. GetDataTable, the parameterised GetDataSet and ExecuteReader rethrow as a plain Exception carrying only the message. ExecuteSqlTran rolls back on error, but the caller hears nothing. The only evidence is that the row count stays at 2. I don't want to invent a new error-reporting path, because the code already has a convention. So I make every method rethrow `new Exception(e.Message)`, as the throwing forms already do. The transaction is different: it rolls back, then rethrows the SqlException itself so the caller sees the real error.

The doc comments on each method and the file header have to change with the behaviour, so they stop promising 0 or null on error. Callers that relied on the swallowing need a look. The example program runs CREATE TABLE on every start, and on a second run that now throws. It needs a try/catch that tolerates the table already existing. Other callers elsewhere probably need the same review. The parameterised ExecuteNonQuery note about NullReferenceException no longer needs to say the handler doesn't catch it.

For tests, I replace the old "as documented" test with one that loops over every form. That covers plain and parameterised non-query, scalar, both data sets, the table and the reader. Each call must throw exactly Exception, with the message containing "no such table: missing". The transaction test must assert that a SqlException is thrown and that the moves table still holds 2 rows, which pins down the rollback.